When the parser reports a duplicate state in an fsm controller, the error type is NotApproved. That says nothing about the actual problem. It happens when a state is listed twice, or when a state is named both as the initial state and in the state list. An empty signal flow graph list in a controller is reported under a type named for id lists. Callers that sort or filter parse errors by type cannot tell these cases apart. Each of these errors should carry a type that names what went wrong.

In the state-declaration part of the controller parser there are three places that build a message about a duplicate state. The first is for a state already present in the state list. The second is for a state that matches controller.InitialState's LocalName. The third is for an initial state whose LocalName is already in controller.States. All three currently tag the error with ParseErrorType.NotApproved. That looks like a placeholder, and it lumps duplicate states together with whatever else uses that type. The empty-list check in the transition part uses EmptySfgIdList, although the message itself says "Empty signal flow graph lists not allowed".

I'll switch the three duplicate-state sites to DuplicateStateDefintion and the empty-list site to EmptySfgList. The duplicate spelling matches the DuplicateSymbolDefintion name used for datapath symbol duplicates, which replaces DuplicateRegisterSymbol and DuplicateDefinition. Correcting the spelling here alone would make the two inconsistent. The message text, the positions and the break after the empty-list error stay as they are. Only the type changes.

The enum needs these members, and any remaining uses of the old names elsewhere still need a look before compiling. Tests should parse a controller with a state listed twice, and another whose initial state also appears in the state list, declared in either order. Each should yield exactly one error of the new duplicate-state type. A controller with an empty sfg list should yield an EmptySfgList error.